The TQ6 calibration page no longer builds or fills its lever function drop-downs after the UI framework update. The framework apparently no longer accepts a new list assigned to a combo box's items the old way. As a result, the six selectors for throttle, propeller and mixture 1 and 2 cannot get their options. They need to list the TQ6 lever functions again and open on the function saved in configuration for each lever. This matters because users choose what each physical lever does on this page. The other pages with combo boxes need the same fix.

Right now each of the six selectors (throttle1, throttle2, propeller1, propeller2, mixture1, mixture2) is found by name with Find<ComboBox>. Each one has the result of DeviceManager.GetTQ6().GetLeverFunctions() assigned to its Items property. Its SelectedIndex is then set from the matching ConfigManager key, such as "TQ6_throttle1Function". After the framework upgrade, Items is probably no longer a settable list. The supported way to give a ComboBox an external collection is its ItemsSource property, so these assignments no longer compile.

The smallest fix that keeps behaviour the same is to assign the same list to ItemsSource instead of Items. I considered filling the existing Items collection by hand, or moving the lists into XAML bindings. Filling Items by hand copies the data and can clash with ItemsSource. XAML bindings would mean a view model this page doesn't have. Each selector still calls GetLeverFunctions separately, so each keeps its own list, as the comment says. The order also has to stay the same: the source is set first and SelectedIndex second, so the stored index refers to a filled list. I still need to check how the framework handles a stored index that is out of range for the list. I expect it to end up with nothing selected rather than throw, but I haven't confirmed that.

The same rename is needed everywhere the code assigns ComboBox.Items. That covers the port pickers, the backlash and trims sensitivity boxes, and the Switcho function selector. The same build pass also turns up small compile issues elsewhere: unused usings, a named argument, and an enum that needs qualifying. A useful check is to open the TQ6 page with known config values and confirm two things. Each of the six selectors should list every lever function, and its selected index should equal the stored value for its key.